Hero publishing has three faults. A password containing '&', '+' or '=' fails to log in, because the login form sends it unescaped. A server that keeps answering "Waiting" with a zero-minute wait makes session opening loop forever instead of giving up after the retry limit. A failed file token request leaves the process summary without the server's reason. The FTP upload should also release its file and request streams. Login, retry limits and failure reports must all be dependable.

The authorize request builds its body as "pmid=" plus the user name and "&pswd=" plus the password, with no escaping. A '&' splits the password into another field, '+' turns into a space, and '=' confuses the pair. Escaping each value with Uri.EscapeDataString fixes this without changing the field names. The test should log in with a password like "se&cr+t=" against a server expecting exactly that. In the Waiting branch, CalculateRetry is only called inside the block that holds the loop sleeping one second per pass, which probably runs only when the server asks for a wait. A zero-minute wait skips it, so HTTPConnectionRetry never increases. I'll move the call just after that block so every Waiting answer counts as a try. A test with BusyRequests at int.MaxValue and BusyMinutes at 0 should see OpenSession return false within a bounded time.

In the file token switch, the default case puts fileTokenFailureMessage into the summary sub header. Nothing in that case sets the variable first, so I'll assign it from manifestRecord.ServerMessage there. Whether the earlier cases already fill it still needs a look. In the FTP upload, the file stream and the request stream are never disposed when an exception occurs, so I'll make both using declarations. The matching PM7 document upload should get the same escaping and disposal, and its token masking in the log must then match the escaped token.